In the Page Design properties panel of Instruction Mode, the ID style popup list under m_ContentList11 has no entry in the UI hierarchy map. Its neighbours do, including the weight, size, padding-unit and margin-unit popups. Because the entry is missing, this popup cannot be found or driven the way the others can. It should be listed with the same components and with its two choices, "ItemNo_ColorCode" and "DoNotShow", so it behaves like the other property popups.

This table maps scene paths under "UI Root/InstructionMode/PageDesign/Properties/..." to a string that describes each node's components. The popups in m_ContentList11 are described as "UIWidget BoxCollider SBPopupListRoot subItems=..." with pipe-separated options. That covers m_PopUpRoot_Weight, m_PopUpRoot_Size, m_PopUpRoot_PaddingUnit and m_PopUpRoot_MarginUnit, but there is nothing for the ID style popup. Whatever reads this map therefore has no record of that node. The fix is one more entry, m_PopUpRoot_IdStyle, in the same format, with subItems=ItemNo_ColorCode|DoNotShow.

I put it beside the padding- and margin-unit popups so the section stays grouped. I assume the dictionary keys by full path, so order should not matter, but that is worth confirming. The path must match the real hierarchy exactly, including the existing misspelling "ProperticesTabControl". The option names must also match what the popup really offers and how the parser splits on "|". I am probably not adding child nodes for the list items, because the sibling popups rely on subItems in the same way. I still need to check how the consumer expands those. A test should resolve the new path and confirm that its component list and the two sub-items match what the running UI shows.